Two integration test classes, NotificationAndStatusMessageTests and AccountingTests, each carry a private copy of the same helper that reads outgoing mails for an address from the outbox folder. The copies have already drifted apart. The one in NotificationAndStatusMessageTests returns an empty result when the outbox folder does not exist. The one in AccountingTests throws instead. I want a single shared way to read the outbox for an address that any test using the shared server fixture can call, with the tolerant behaviour when the folder is missing. That keeps mail assertions consistent and stops the copies from diverging further.

Right now NotificationAndStatusMessageTests has a private Mails(to). It casts the registered IEmailSender to OutboxEmailSender and takes its Folder. It reads every *.txt file there and keeps those that start with "To: {to}\n". If the folder is missing it returns an empty array. AccountingTests has almost the same method but calls Directory.GetFiles without checking, so it throws when nothing has been sent yet. The duplication is why both files import Fenrerix.Mail at all. It is also why the two versions behave differently.

Both test classes already take the FenrerixServer fixture, and the helper only needs that fixture's Services. So I'm moving Mails onto FenrerixServer as a public method that uses its own Services, and keeping the Directory.Exists guard. I prefer that over a static utility class because the method depends on the server's container and belongs next to the other shared helpers there, like the filed-case setup and NextCpr. Each call site becomes _server.Mails(...). The Fenrerix.Mail using moves from the two test files into the fixture file. Before removing it from the test files, I still need to check that nothing else in them uses that namespace.

On edge cases, the empty-folder behaviour matters most. With the guard, Assert.Single on an absent outbox fails with a clear "no elements" message rather than a DirectoryNotFoundException. The AccountingTests call site now gets that too. The filter is unchanged: a message matches only if it begins with the exact "To: " line followed by a newline. The fixture is shared per class, so mails from other tests in the same class can sit in the folder. Assertions should stay keyed to unique addresses or case numbers, as they already are. No new test is needed. The existing receipt, card-added and reimbursement mail assertions should pass unchanged against the shared helper.